The Custom Theme Color setting in the settings editor relies on an external Cyotek colour-picker editor and on helpers in QuavaFen.Utilities and QuavaFen.Core that the library should not depend on. Colour editing, including alpha, should work using only QuavaFen itself.

Right now the embedded XML settings description declares the CustomTheme property of type System.Drawing.Color with QuavaFen.AlphaColorConverter as its type converter. Its editor is Cyotek.Windows.Forms.ColorPickerDialogEditor. That ties the settings dialog to a third-party assembly. If the assembly is missing, the editor type presumably fails to resolve and the property loses its dropdown picker. The file also has a static using of QuavaFen.Utilities, which I'm removing together with the other files' QuavaFen.Core usings. Anything the file still needs from that class has to resolve some other way, and I'll need to check that it compiles.

I'm pointing the Editor element at QuavaFen.AlphaColorEditor so that it pairs with the existing AlphaColorConverter. I need to make sure that editor type exists in the same assembly, since the name is resolved from a string at runtime. A test should load this XML definition, resolve the editor type, and confirm that a colour with partial alpha survives editing and round-trips through the converter.